Two problems on this form. In the Excel import, the issuing agency (CoQuanCap) and the person requesting the assessment (NguoiYeuCauGiamDinh) are read as dates, while the issue date (NgayCap) is read as text. Imported rows therefore come in wrong or fail. Each column should be read with its real type. Separately, if saving with F5 throws partway through, the loading overlay stays on screen and the user is stuck. The error-icon resource also keeps its stream open for no reason. F5 should always close the overlay and release what it loads.

The InputParamExcel list for this import has the types out of step with the columns. CoQuanCap is marked DateTime, NgayCap is marked String, and NguoiYeuCauGiamDinh is marked DateTime. By name, the agency and the requester are text and only NgayCap is a date. It looks like a shifted copy-paste, so I set CoQuanCap and NguoiYeuCauGiamDinh to String and NgayCap to DateTime. The order of entries stays the same, so column positions don't move. A test should import a row with a real date in NgayCap and free text in the other two, and check that all three come through correctly.

In ClickF5, ZThreadLoadingFrm.ShowForm() runs first, and CloseForm() is only reached at the end of the normal path. Any exception while the tabs save leaves the overlay up. I wrap the body in try/finally and call CloseForm() in the finally. I'm leaving the existing CloseForm() before the return where it is, so on success it gets called twice. I still need to check that a second CloseForm() does nothing when the form is already closed.

The error bitmap is built straight from the manifest resource stream. GDI+ needs that stream kept alive for the bitmap's whole life, and nothing ever disposes it. Instead I load it into a temporary bitmap, copy that into a new Bitmap that doesn't depend on the stream, and then dispose both the stream and the temporary. The existing comment says failed tabs get this image. So when checkimage is false, the bitmap is probably still attached to those tabs and must not be disposed. I only dispose myBitmap when checkimage is true and it isn't null. If the resource is missing, myBitmap stays null and nothing changes. If an exception happens, the copy isn't disposed, which is a small leak, but that is better than freeing an image a tab might still be showing.